The shared event-test data covers the single STEM detector and the multi-segment detector, but not a standalone detector segment. Segment gain events therefore go unchecked by those shared tests. Segments should be held to the same expectations so a regression in their event wiring gets caught.

This file has a data source that yields rows of three things: an events interface type, a factory for the COM class, and an action that calls SetGain with a value. At present it yields rows for IStemDetectorEvents_Event with StemDetectorClass and for IMultiSegmentStemDetectorEvents_Event with MultiSegmentStemDetectorClass. Segments are now tested for their own GainChanged and OffsetChanged handlers elsewhere, but they are left out of whatever generic checks consume these rows. The lone-segment tests elsewhere suggest StemDetectorSegmentClass can be created on its own.

The simplest fix is one more row: IStemDetectorSegmentEvents_Event, a factory for new StemDetectorSegmentClass(), and an action that casts to IStemDetectorSegment and calls SetGain. Writing a separate test would repeat what the data-driven tests already do. I still need to check that the consuming tests rely only on a gain change to fire an event and then disconnect cleanly. Segments expose just gain and offset events, so a gain-based check should fit them.